When the app starts up today, it loads the parameter name and unit tables and sets up the OCP manager, then goes straight to device connections and recording. It never loads the calibration parameter configuration or the raw power-meter measurement definitions. Both should be ready before any device connects. The raw measurements must match the power meter model in the sensor configuration, since 2INpower, INpowerDM and INspider differ. When no power meter is configured, the INpower set should be used.

At startup the initialization sequence runs CParamNameMgr, CParamUnitMgr and COcpMgr, then DeviceConnectionMgr and RecordingTask. Nothing prepares calibration parameters or raw power-meter measurement definitions. Anything that depends on them once a sensor connects probably finds them empty. I want both loaded from embedded resources in the same way as the CSV tables, using GetResourceStream. I also want them loaded before DeviceConnectionMgr.Initialize, so they are in place by the time connections start.

Calibration is simple: CCalibrationMgr.Initialize with the calibration_param_cfg.txt stream. The raw measurement set depends on the hardware, so I choose the resource from the first entry of CfgDataMgr.Instance.CfgSensors.GetCfgPowerRateSensors(). I use FirstOrDefault with a null-conditional on sensor_type, so an empty list switches on null. That falls through to the default "raw_meas_cfg_INpower". Any other sensor type that is not named also gets the INpower set. The cases I map are POWER_METER_ROTOR_2INPOWER, POWER_METER_ROTOR_INPOWERDM and POWER_METER_ROTOR_INSPIDER. I keep the base name in one variable and append ".txt" for the resource, which keeps the stream and its name consistent. This needs System.Linq for FirstOrDefault, plus the Support and TestSoftware namespaces, where the new managers probably live. Probably only the first configured power meter matters, so I don't merge sets for several.

One thing to check: the sensor configuration must already be loaded at this point. If it isn't, the selection silently defaults to INpower. The embedded resource names also need to match exactly. Tests should confirm that each mapped sensor type loads its matching file, and that an empty sensor list or an unlisted type loads the INpower set.